The two history-record commands ("Просмотр изменений" and "Открыть форму объекта") are bound to the process names "ShowChangesetDetails" and "ShowHistoryForm". They should run the ViewChanges and OpenActualFormForHistoryRecord processes instead, so viewing changes and opening the object's form reach the intended handlers.

Right now DefineCommands builds both history commands with hard-coded process name strings, "ShowChangesetDetails" and "ShowHistoryForm". The wanted names are "ViewChanges" and "OpenActualFormForHistoryRecord". Those names probably come from where the processes are registered, but I still need to check that. A string literal repeated at the command site drifts easily, so instead of swapping in new literals I'll refer to named values, ViewChangesProcess and OpenActualFormForHistoryRecordProcess. That keeps one source for each name. I also need to confirm that these values exist and hold exactly those strings.

Nothing else about the commands changes. RequiresExternalObject stays true on both, the view-changes command stays the Default, and the icon registration through AddToAll keeps the same assembly and resource. The existing test in EHR.Tests asserts the old ProcessName sequence, so it has to expect "ViewChanges" then "OpenActualFormForHistoryRecord", in that order. It keeps checking the default flags { true, false }, that both require an external object, and that the reference itself gets no commands.